The vLadleLocation model produces broken SQL or crashes in several ordinary cases. Reading the whole view fails because the query ends with a dangling WHERE. Saving a record with a null HeatName throws, and null numeric fields such as HeatId or RootId produce statements like "HeatId = " with no value. Updates run even when nothing changed, a second save after a successful one resends fields that were already written, and an insert that returns nothing crashes the upsert path. Some aliased column reads also land on the wrong column. Saving, updating and reading should all work with nulls and unchanged records.

The select that fetches every row builds "SELECT * FROM vLadleLocation WHERE " with nothing after the keyword, so the database rejects it every time. That method takes no filter, so the right query is the plain select with no WHERE clause at all. It is the simplest fix in the set.

The insert and update builders assume HeatName is never null and call Replace on it directly, which throws as soon as a heat has no name. The nullable numeric properties (LocationTypeId, SortOrder, RootId, HeatId, LocationStateId) are passed straight into string.Format, so a null turns into an empty string and yields text like "RootId = ", which is invalid. I'll use null-conditional access for HeatName and write the literal NULL unquoted when it is null. For the numeric fields I'll format with a fallback to "NULL". The insert column and value lists need the same treatment for HeatName. Quoting and escaping of non-null names stays as it is.

Both builders also have guards that never fire. In the update method the check on updateCommand.Length is always true, because by then the string already holds the UPDATE prefix and the where clause, so an update with no changed columns is still sent as malformed SQL. The delim variable is the reliable signal: it only becomes "," once at least one column has been appended. I'll test delim instead. The insert builder should likewise return an empty string when no column is dirty, rather than an insert with empty parentheses. Callers of that builder probably need a look to confirm they treat an empty command as "nothing to do".

After a successful insert or update the code clears the Dirty flags but leaves the _ORIG fields at their old values. The update path decides what to write by comparing each field with its _ORIG, so a second Update on the same object resends fields that were already stored. I'll copy every current field into its _ORIG counterpart in both success blocks, next to the existing Dirty resets, so the object's baseline matches the database. I'm not adding a separate helper, because the two blocks sit in different methods and the existing pattern is inline assignments.

In the upsert path, insertResult.IdentityValid() runs before the null check on the next line, so a failed insert raises a NullReferenceException instead of being reported as a failure. The call needs its own guard. In the column-reading loop, colStart is advanced unconditionally when the alias state resets. That is only correct when no expected start column was set. When one was set, the extra step skips a column, so I'll only increment when expectedColStart is zero. I'm fairly confident about this from the surrounding flow, but it deserves a test.

Tests should pin down the following. The select-all query runs and returns rows. Inserting and updating with a null HeatName and null numeric fields produces NULL in the SQL and succeeds. An update with no changes issues no statement. Two consecutive updates where only one field changes the second time send only that field. An upsert whose insert returns null does not throw. Reading aliased columns maps each value to the correct property.